The code that builds remote game-object messages writes bare numbers for the message type and for each value's type tag (string, number, boolean, nested table). Nothing ties these numbers to the names used where messages are read, so the two sides can silently drift apart. The writer should use the shared named types, and the bytes sent over the wire must stay exactly the same.

Today PrepareRemoteMessage writes a leading byte 0, then the sync id, the method name and the optional argument table. WriteRemoteMessageTable tags each entry with 0 for a string, 1 for a double or long (sent as a double), 2 for a bool and 3 for a nested LuaTable, which it handles by recursing. These literals only work because they happen to match what the reader expects. A reader of this code cannot tell what 0 means in either place. I want to write (byte) NetMessageType.GameObjectMessage for the header and the matching BackupType members for the value tags. That keeps a single definition of each code and makes the writer read like the protocol.

I am reusing the enums the project already has rather than adding new constants, because a second set of names could drift in the same way. The one real risk is a change to the wire format. Before switching, I need to confirm that GameObjectMessage has the value 0 and that BackupType.String, Number, Bool and Table have the values 0 through 3, and that both fit in a byte. I also need to check that the receiving side switches on those same enums. No other code has to change. A test should serialize a table containing a string, a number, a bool and a nested table, and check that the resulting bytes equal the current output.